The leaderboard manager exposes a GetScore read path that nothing uses, and the handler behind it is a no-op. Its header also still says it reads scores, which is misleading. Strip the unused read API so that the manager only submits scores and its header says so plainly.

LeaderboardManager ticks a leaderboard handler every frame, and the handler is always LeaderboardHandler_None. It offers SubmitLeaderboardScore, which passes GetLeaderboard(_challenge) and the score to the handler. It also offers GetScore, which asks the handler for a score by GetLeaderboardName. With no leaderboard service behind it, GetScore can only hand back whatever the None handler returns, so a caller would get a meaningless value. I'm treating it as dead API and removing it, in the same spirit as trimming the unused CamFocusType constants elsewhere. I'm keeping the submit path because its call shape still matters.

Before removing it I need to search the project for any caller of LeaderboardManager.GetScore. I should also check whether GetLeaderboardName is used by anything other than GetScore. If it isn't, it becomes dead too and probably should go. Whether the handler's own GetScore stays is a separate question that needs a look. I'm rewriting the header to say the manager only submits, and that LeaderboardHandler_None sends nothing. The test here is simply that the project compiles and that score submission at the end of a challenge behaves as before.